The wingmen and secondary guns keep their own hard-coded fire rate of 0.2 seconds. Upgrading the main gun does not speed them up, though they are meant to fire at the main gun's rate. The older ship's wingman gun also repeats the wingman offsets by hand, so the two kinds of ship can drift apart. The wingmen should follow the ship's real fire rate, and both ships should fire from the same wingman places.

Right now PlayerInit places each wingman by passing only an x offset, -0.8 or 0.8, into AddWingman. AddWingman builds the local position with a fixed -0.3 y. WingmanController, on the older ship, repeats the same two vectors inline as fire origins. Nothing ties the two together, so a change in one leaves the other stale. I'll put the left and right places on PlayerInit as public static readonly vectors. AddWingman will take the whole place rather than an x, and WingmanController will add those same vectors to its transform position. That gives one source for both ships without passing data between instances. The positions themselves stay as they are.

For the rate, the fix is to read it from the real main gun, not to copy 0.2 into another field. Wingman will look up its Aircraft through GetComponentInParent and use a new FireRate getter. The older ship's controllers will read PlayerShoot.fireRate. These lookups happen in Start, so Aircraft has to be on the wingman or a parent, and PlayerShoot on the same object as the controller, or Update will hit a null. A test should check that the wingmen sit at the shared offsets and fire at the aircraft's rate after it changes.